When a returning player loads their saved data from the server, their fuel comes back wrong. A full tank (fuel equal to its limit) should show as full on the menu header, with no recovery countdown. Restoring a save should not lose fuel or start a refill timer that isn't needed.

In InitManager, the "hitpoint" block of the server response calls setFuel with hit_point first and only then calls setFuelLimit with hit_point_max. So when fuel is applied, the limit is still the old default. setFuel probably clamps to that limit or compares against it, which would cut a saved fuel of 4 down, or leave fuel below the new limit so the recover timer shows. The fix is to apply hit_point_max before hit_point, so fuel is checked against the restored limit. Clamping differently inside setFuel is another option, but it would change a shared setter for every caller. Reordering at this one call site is smaller and keeps setter behavior the same. The last_recover_time handling stays where it is, after both.

In TitleTests, the save-and-restore test should set a fuel limit of 4 and fuel of 4, and push them to the server with ServerSaveHitPoint along with the coin, level and deck saves. After the restore, it should tap title_3/Start, wait, and dump the UI. The checks are that header/fuel reads 4 and that no fuelRecoverTime element is present. That pins down both the restored value and the "full tank, no countdown" state.